The input/output flowsheet view has several small faults. If loading the grid for the admission date range fails, the exception is swallowed, so the user gets no message and the status text stays stale. When a range starts partway through an hour, the time grid can come up one column short at the end. Right-clicking the total row leaves the context-menu processing state stuck. The Edit item can be re-enabled by the visit-date check even after earlier logic disabled it. The add-type menu can carry an old value from a previous use. All of these should behave correctly.

The admission branch of the date-range handler calls LoadGrid from the patient's AdmitDate to the end date. Its catch block does nothing, so a failed load gives no feedback and leaves whatever status text was set before. I want the user to see the failure. I'll clear the status with VueCentric.Context.SetStatus("") and show the exception message through Utility.ShowWarning with the title "Admission". I keep the try/catch rather than letting the exception propagate, because a warning dialog is enough here and it keeps the view alive. The comment needs updating to say this.

In the column builder, columnCount comes from the span between rangeEnd and rangeStart. The loop, however, lays out slots from the anchor, which is rangeStart cut back to the whole hour. When rangeStart is mid-hour, the anchor is earlier than rangeStart, so counting from rangeStart undercounts. The last slots before rangeEnd then fall off. The fix is to compute anchor first and measure from anchor to rangeEnd. For a range that starts on the hour, anchor equals rangeStart, so the count is unchanged. I'll move the example comment with the calculation. A test should cover a range starting at, say, half past, with 30-minute intervals, and check that the final column reaches rangeEnd. A second case should confirm that an on-the-hour range still gives columnCount + 1 columns as before.

In the context-menu opening handler, the total-row branch sets e.Cancel and returns early. It never resets ProcessingContextMenu, so that flag probably stays true and blocks or confuses later menu handling. I'll set it to false before returning.

Further down, mnuEdit.Enabled is assigned straight from IsBetweenTwoDates on the visit range. That overwrites any earlier decision to disable Edit. Combining the two with a logical AND keeps the earlier decision and still adds the date restriction. In the cell-type menu handler, I'll clear mnuAddType.Tag before handing out mnuCellType.DropDown, so a stale tag from an earlier invocation isn't reused. No other file changes alongside this one, and I still need to check that the handlers reading mnuAddType.Tag cope with null.